The grid input handler gates hold, drag-start, drag-update and tap handling on the grid being at rest. It does this by checking a free-standing grid state value called None. The grid manager now owns the grid view's transition state as a nested enum. Its resting value is Idle, and the other values are the phases of a transition between two districts. The input handler needs to follow that model so it compiles and keeps ignoring taps and drags while a district transition runs.

Today, GridInputHandler's dispatch switch checks each input case (INPUT_HOLD, INPUT_DRAG_START, INPUT_DRAG_UPDATE, and the tap/end case that reads TouchExt and IsOverUI) against Manager.Grid.GridState == EGridState.None. The same guard also requires !Manager.Grid.BlockGridInput. The drag start additionally needs m_NodeToSwap == null. GridManager now declares EGridState nested inside itself, with the values Idle, InTransitOut, InTransitHalfway and InTransitIn. GridState is typed as that enum. So the old top-level name and its None member no longer match, and each comparison has to name GridManager.EGridState.Idle.

I could add a helper such as an IsIdle property on the manager. That would touch more code than this fix needs, and the four checks read clearly as they are. I will keep every other part of each condition unchanged: the BlockGridInput test, the m_NodeToSwap test on drag start, and the branches inside. The meaning also stays the same. Input is only handled when no transition phase is active, so all three InTransit values still block it.

Other files may still use the old top-level EGridState or None, probably the transition handler among them. That needs a search. A test should set GridState to each InTransit value and confirm that hold, drag and tap are ignored. It should also confirm they go through at Idle when BlockGridInput is false.